When a Spectrum LED strip is configured to be found automatically and no strip with its USB IDs is plugged in, connecting should not fail or leave things half-open. The controller should stay disconnected with no port chosen, and later commands should be dropped quietly.

The controller can be set up to find its port by USB IDs through SetAutoPortProperties with just a baud rate. The case where nothing matches is not clearly handled today. Connect may throw, may pick some leftover or unrelated port, or may leave ComPort set to a value that does not match reality. That would break startup on a machine without the strip. The rule I want is that Connect still returns, IsConnected is false, ComPort is the empty string, and commands such as DeleteAllLayers do not write anything. LastSentMsg should then stay null. This is different from the BUSY path, where the port is open and calls throw InvalidOperationException.

Connect and the send path need a look so that the lookup failing leads to a port that is closed but valid, and so that sends check that the port is open first. The test builds a fresh SpectrumController, connects with no hardware present, and checks IsConnected, ComPort and LastSentMsg. It has to run without any device attached, since it relies on the USB lookup finding nothing.